The device view model misbehaves in several ways. A four-digit altitude is rounded from a number stitched together with whatever three-digit value was read earlier, so 1234 can come out wrong depending on earlier input. Error alerts show the title where the message belongs and the message as the title. An API error body that is empty or not valid JSON can fail the error handling itself. A failure while rebuilding channels in PopulateFields is silently ignored. Altitude rounding should depend only on the current value, alerts should read correctly, and every failure should reach the user.

In RoundPositiveNumber the four-digit branch builds its input by joining tempAltitude with the last character of _altitude as text. That only gives the right number when the cached three-digit value happens to be the first three digits of the current one, as in 123 followed by 1234. If the earlier read was 125, the result is built from "1254". If nothing was cached, a null int? joined to a string probably yields just the last digit. So the outcome depends on read order, which the field's own comment admits. The current value already holds all four digits, so I pass _altitude.ToString() straight to RoundValue. The check that turns a rounded result above 2500 into null stays. The three-digit path and the null for five digits or more are untouched. I'll trim the comments that describe the old order dependence.

The error handling deserializes Refit error content with JsonConvert.DeserializeObject and then reads ErrorDescription directly. An empty or "null" body probably gives back null and throws inside the catch block. Malformed JSON throws a JsonException. I could wrap each call site in its own try/catch, as the user-dialog helper already does. But the same pattern repeats across several view models, so it is cleaner to parse once in ApiError.FromContent, which should return null for content it cannot read. Each caller then uses apiError?.ErrorDescription and keeps the generic message when there is no usable text. The helper drops its own try/catch and the Newtonsoft using. I still need to confirm that FromContent really does swallow parse failures rather than rethrow them.

The alert calls pass StringResources.GeneralErrorTitle first, but Acr.UserDialogs' AlertAsync takes the message first and the title second. I swap the arguments in the predecessor check and in the catch that reports ex.Message. The sibling view model gets the same fix for the ApiErrorTitle alerts.

PopulateFields is async void, and its catch around the channel rebuild is empty, so a failure leaves the channels half-built with no feedback. I show a TryAgain alert titled RetrieveDataErrorTitle. I use the non-awaiting Alert so that DeviceName and the other scalar fields below are still set right afterward, as before. The doc comment should say that errors are now reported rather than swallowed. The paged list view model and the channel-selection graph handler get the same kind of alert in their empty catches.

Tests should cover the following:
- A four-digit altitude rounds the same whatever three-digit value came before it. For example, 1234 gives 1230 after 125 and with no earlier read.
- A four-digit value whose rounded result exceeds 2500 still yields null.
- An ApiException whose content is malformed or empty leaves the generic error message and does not throw.
- The alerts receive the message and title in the correct positions.